Reloading the static data leaves SkillManager's passive, buff and active skill tables in a bad state: a second load runs on top of what the first one left. Reloading within the same process (for example, several tests in one run) should leave each table holding exactly what the data files contain, with nothing from an earlier load.

Right now initPassive, initBuff and initActive each read their table from the "ClientProto" bundle and fill mPassiveList, mBuffList and mActiveList key by key, but nothing empties those collections first. As long as they load only once, that is fine. The net tests, though, now set up a full boot scene and may call StaticDataManager's reloadDataAndResource. A second load then runs on top of the first. Depending on whether these are lists or dictionaries, that either duplicates every entry or fails on keys that are already there. I still need to check which.

The simplest fix is to clear each collection at the top of its own loader. That way every loader stays self-contained, and callers do not have to reset anything beforehand. EnemyManager's enemy lists and MissionManager's treasure missions have the same shape and get the same treatment alongside. A test should load twice and check that each skill table's count matches a single load.